The meetings module carries a lot of analyzer noise: unused locals, unused using directives, redundant casts and null checks, and needless temporaries. This noise hides real warnings. The code should be cleaned up so it builds without these warnings and behaves exactly as it does now.

In RefFileQueryRightsCheckerMtg.CheckRights, the method reads context.GetDeloContext().User into a local called user, and nothing ever uses it. The only reason the Briraria.Delo.Platform.Storage.Extensions using is there is probably GetDeloContext, so removing the local should leave that using unused too. I'll remove both. I still need to check that nothing else in the file relies on that namespace. The method starts by refusing any refFileType other than RefFileTypeMtg.RefFileMtg, and it leaves the query source unchanged when it does. That early return has to stay exactly as it is.

The same cleanup applies elsewhere in the module. MtgQueryRightsChecker declares an mtgContext local it never uses. There are needless casts: the Exception cast before SetCode, and the explicit expression cast passed to the blob API base constructor. There are also redundant null checks before an is-pattern, result temporaries that could just be returned directly, and an interpolated string with no holes. All of these edits are behaviour-preserving. The rights check should still return false for a non-Mtg file type, unchanged.